Two test files each carry their own private helper for "close the app and start it again on the same save, then tap the title's Start button". The copies have drifted: one returns the output position where the restart begins so scene sequences can be checked, and the other returns nothing. Any future test that needs a restart would have to copy it a third time. The restart step should live in one place, shared by every test that uses a game session. Every restart should also report where its output starts, so any test can assert which scenes followed.

Today the startup test file has a static Restart(GameSession) that records the output length, calls Player.Start with no argument for the first parameter and the session's DataDir, waits up to 300 for the "TitleTop/Start" label, runs "call TitleTopController OnClickButton", and returns the mark. The battle-resume tests have a near copy that does the same steps but returns void. That copy also sits oddly: it lands between the "Waits for the operation phase and presses Ready" summary and the Ready method, so Restart ends up with two summary blocks and Ready with none. The duplication has already produced a signature mismatch and a misplaced doc comment.

The helper only touches session state: Output, Player, DataDir, WaitFor, Labels and Run. So it belongs on GameSession itself as a public instance method, not in some static utility class in one test file. I'm making it return the mark, taking the startup file's richer form. Callers that don't need it, like the resume tests, can ignore the int. The alternative, two overloads or keeping one static copy and calling it from the other file, would keep a test class depending on another test class's internals, which is worse than having the session own its lifecycle.

The mark has to be taken before Player.Start, exactly as now, because ScenesSince slices the output from that point. Starting later would drop the "Title" scene line that tests like "Title Startup Mypage" and "Title Startup Battle" rely on. The 300 wait and the assertion inside stay unchanged, so a title that never appears still fails the calling test at the same point. Moving Assert into GameSession means that class needs the test framework's Assert available. That is probably already the case since it lives in the test namespace, but I should confirm the using is there.

Every call site switches to game.Restart(): the four in the startup tests and the three in the resume tests. Both static copies go away, and removing the resume file's copy leaves Ready with its single proper summary. No new test is needed, since behaviour is unchanged. The existing scene-sequence assertions after each restart, plus the resume tests' dialog checks, pin down that the shared method starts, waits and taps exactly as before. I should also check whether other test files define their own restart helper that could now use this one.